The method in GladiatorNamer that works out the gladiator's display name stores it in a local called `mystr`, which says nothing about what it holds. Rename it so the method reads clearly, without changing how names or titles are displayed.

The method first loads `titleString` from PlayerPrefs under "gtitle". It then picks the name: `myName` when it isn't empty, otherwise the stored "gname" value with `initialName` as the fallback. It writes that name to every entry of `nameText`, adding a space and the title only where `hasTitle[i]` is set, and finally stores the name back in `myName`. All of that is fine. The trouble is the local `mystr`, which tells a reader only that the value is a string. I'm renaming it to `currentName`, since it really is the name currently in effect, session value first and stored value second.

This is purely a rename. The choice of name, the loop, the requirement that `hasTitle` be at least as long as `nameText`, and the write-back to `myName` all stay exactly as they are. The variable is local, so nothing outside the method can refer to it and no callers need to change. No new test is needed. Any existing check that displayed names and titles come out the same should still pass.